When a character comes in, for example from a present, the main menu's "new" hints on the team button and the character list button should light up, while the upgrade button's hint stays off. The hints should stay lit across quitting and restarting the game, and turn off only once the player opens the character list. Today this does not hold after a scene loads or a restart. The menu should reliably point players to their new characters.

The global data keeps the hint state, and a dirty flag, isDirtyUIHimts, tells the menu bar to redraw its hints. AS_MainButtonBarClass draws them only when that flag says they changed. When a scene loads, a new menu bar comes up, but nothing marks the flags as changed, so the new bar probably never draws the kept hints. That would explain why they vanish after a restart or a scene change. I want to set the dirty flag in OnLevelWasLoaded on the persistent AS_GlobalData, so each new bar redraws. I prefer that to having every bar draw on Start, because the redraw then stays in the one path that already exists. Other files probably also need work so that receiving a character sets the team and list hints, and so that the hints are saved. I still need to look at that.

The test should pin down the whole path. At start there are no hints. After receiving a one-character gift, the first two hints are on and the upgrade hint is off. After a restart the hints are the same. After opening the character list all three are off, and no exceptions occur. The helper finds each "Himts" child by its path under the bar and reads activeSelf. The odd spelling in those names is unclear, but it has to match the objects.